The browser window misbehaves in several ways. An https address is not opened as a page, because the window only opens addresses that start with http:// and handles anything else as HTML to write into a blank page. When HTML is written into the blank page, the page's document may not exist yet. The Stop, Refresh and Print buttons never follow the page state. On pages with frames, each frame finishing its load overwrites the address box. The browser should open https pages, show written content reliably, keep those buttons in step with the page, and report only the top-level page.

The navigation method checks only for "http://". Anything else, including an https address, goes down the branch that navigates to about:blank and writes the string into the document as HTML. I am accepting "https://" as well, because that is the simplest correct fix. The write branch has a separate problem. It navigates to about:blank and immediately casts AxWebBrowser.Document to IHTMLDocument2, but that navigation is asynchronous. The document can be missing or still loading when write is called. I am pumping Application.DoEvents while AxWebBrowser.Busy is true before touching Document. Waiting for DocumentComplete instead would mean restructuring the method into a callback, and callers probably expect the content to be in place when it returns.

In AxWebBrowser_CommandStateChange, the Back (2) and Forward (1) branches work. The branch that updates Refresh, Stop and Print tests for command 0, which the control does not send. The value that means "refresh every command" is -1, so that block never runs and those buttons never change. Switching the test to -1 exposes a second bug. QueryStatusWB returns an OLECMDF enum, and int.Equals on a boxed enum returns false whatever the numeric value, so Refresh and Print would still stay off. I am converting the result with Convert.ToInt32 before comparing it to SUPPORTED plus ENABLED. That keeps the existing exact-equality rule, in which a value with an extra flag such as LATCHED does not match, and I am not widening it here. I am updating the comments to say that -1 asks for every command and that the comparison is numeric.

AxWebBrowser_DocumentComplete fires once for every frame as well as for the page itself. Each call copies e.uRL into Address.TextBoxValue, so on a framed page the address box ends up showing whichever frame finished last. The top-level event is the one whose pDisp is the control's own OCX. I am returning early when e.pDisp differs from AxWebBrowser.GetOcx(), so only the page itself is shown and kept.

Elsewhere, the start page fills in notes from the web service, and those notes are now inserted as text rather than markup. That path relies on the written document being ready, which is another reason for the Busy wait. The connection check also gets a shorter timeout, and both its response and the notes reader get closed. Those are in other code, but they belong with this work.

Tests should cover several things. Calling Navigate on a local file should enable Stop immediately, and Stop should go off once the load has finished. Refresh and Print should then be enabled. Back and Forward should keep working as before. The online start page test should find the note element holding the literal text rather than parsed markup, which only succeeds if the blank document was ready to write into.